The FormMaker field-evaluation code no longer compiles against the current signatures of the interaction lookup, forward-external lookup and private-note helpers. Those helpers now return their result through a by-reference argument instead of an out argument. The code needs to build again without changing what it produces.

The code here passes results back with `out` in three calls: `LookForInteraction` on `context.tenant.interactions`, `iServiceInteractionsForwardExternalGet.SingleOrNoResultString`, and `answer.composition.GetPrivateNote`. Callers elsewhere are moving the same helpers to `ref` (for example in the action steps and the email-sending code), so these calls are probably mismatched now. The fix is to switch each argument modifier to `ref`. I won't add wrapper overloads, because every other caller is being updated in place.

`ref` requires definite assignment before the call. `comment` is already initialised to null. I still need to check that `question` and `forwardGuid` are initialised where they are declared. With `ref`, a callee that finds nothing may leave the variable untouched. The `question != null` guard therefore depends on `question` starting as null, and I need to confirm that. A test should check two things. First, a missing search row or a lookup with no result skips the forward lookup. Second, a private note still comes out encoded through `EncodePlain`.